The local that holds the alarm ID in the alarm-building code has an unclear name, programmerCaughtOnTo, which says nothing about what it holds. Readers have to work out that it is "20-2" or "20-1". Give it a name that states its purpose, with no change in behavior.

The code picks "20-2" when a product is present and "20-1" when it is only order-level, stores that in a local named programmerCaughtOnTo, and then copies it into data.alarmID. The name is unclear and tells the reader nothing. The comment above already explains the two IDs, so the variable should simply be called alarmID, matching the field it fills. I could inline the ternary straight into data.alarmID. However, a named local keeps the comment next to the choice it describes, so I prefer the rename.

This fits a wider readability pass in the same namespace, where single-use locals in the config getters are folded into direct returns. Only the name changes here. The ternary, the two ID strings, the alarm class and the CANCEL-only choice all stay as they are. A test only needs to pin down that a non-null prod still yields "20-2" and a null prod yields "20-1".